The fan-out write loop in the log formatter names its log-writer local `itff`, which reads like a typo and says little. The same cryptic-name problem appears in the multi-pane form code. I want clearer local names so the logging code is easier to read and maintain, with no change in behavior.

The loop counts writers with NumOfInterfaces, fetches each one with GetInterfaceAt, skips nulls, and calls Write on the rest. If any call returns false or throws, didIt becomes false. On an exception it also reports through FallbackLog.LogExceptionError, putting ShortClassName of the writer into the message. The local is called `itff`, which looks like a slip of the keyboard. I'll rename it to `itf`, a common short form for an interface reference that fits the interface-centric helper names around it. A longer name such as `writer` would also work, but `itf` keeps the lines short and matches the local vocabulary.

This is a pure rename, so every use of the variable has to change together: the declaration, the null check, the Write call, and the ShortClassName argument in the catch block. If one is missed, the code won't compile, so a build catches that. The logged text depends on ShortClassName's output, not on the variable's name, so it stays the same. Existing write-path tests only need to keep passing. I'm doing the same kind of cleanup in the pane code, where `mwv`, `scano` and `cano` become names that describe what they hold.